In the item list, clicking Add or opening a selected row fails to bring up the payroll method editor for that record. The list should open the editor for a new record (id 0) or for the selected row's id, then refresh.

Right now btnAdd_Click and the edit handler in ItemListForm call sMenu on the form returned by AppAccessors.Forms.GetPayrollMethodForm(). They pass 0 for a new record, or the value in column iSEQ (index 1) of the selected row. sMenu is probably not what the payroll method form exposes any more, so the call fails and the Try's error handling takes over. Other list forms open their editors through an OpenFor-style entry point; EntryListForm, for example, calls OpenForIndex. I'll switch both calls to OpenForRecord and keep the argument exactly as it is.

The rest stays the same: SetPayrollMethodForm(Nothing) is still called afterward, and RefreshGrid(dgList) still runs. I still need to confirm that OpenForRecord exists on the type GetPayrollMethodForm returns and that it shows the form modally; otherwise the refresh runs before the user has edited anything. A test should check that Add passes 0, and that edit passes the selected row's column-1 value parsed with CInt.